The WCF-to-core conversion extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core model types with the short form `Core.Model.…`. That short name is no longer reliable: inside this namespace `Core` can bind to something other than the business center core layer, so the converters for SbcLoginResult, SsoTokensDto, SsoConfiguration, SpiderProduct, SubscriptionCreateDto and the rest either fail to build or point at the wrong types. The converters should refer unambiguously to the business center core model types again. Their mapping behaviour must stay exactly as it is.

Every converter class in this namespace, such as the one for SbcLoginResult, names its core-side types relatively. Examples are `Core.Model.SbcLoginResult` as a return type and in `new Core.Model.SbcLoginResult()`, `IList<Core.Model.SbcLoginResult>`, and `Core.Model.MultipleResult<Core.Model.SbcLoginResult>`. C# resolves that leading `Core` by searching outward from Alrinor.Spider.BusinessCenter.WCFInterfaces. The intended target is Alrinor.Spider.BusinessCenter.Core.Model. The mapping bodies are fine. They copy UserId, CredentialId, UserName and so on, return null for null input, keep null elements in lists, and pass TotalCount through.

The trouble is lookup order. If anything named `Core` becomes visible at a nearer scope, in WCFInterfaces itself, the short form stops reaching BusinessCenter.Core. That nearer symbol could be a namespace or a type. I still need to confirm exactly which symbol is doing the shadowing. The fix does not depend on that, because it only has to skip past whatever nearer `Core` exists.

There are a few options. A global-qualified name would be the most robust but also the noisiest. A using alias would shorten the call sites, but it adds a new name per file and changes the file's style. Prefixing with `BusinessCenter.` matches the existing habit of writing `WCFInterfaces.SbcLoginResult`. It anchors resolution at the BusinessCenter namespace, which the enclosing namespace already passes through. It also keeps each edit a plain textual widening with no change in meaning. I will apply it to every signature and constructor call. That includes the generic arguments of `MultipleResult<…>` and the `Core.Model.Dtos` types used by SubscriptionCreateDto. Missing one spot would leave a build error or, worse, a silent binding to the wrong type. Unqualified names like `SbcLoginResult` in the `this` parameter still resolve to the WCF type in this namespace, so they stay as they are.

The change is not confined to this file. The SsoTokensDto, SsoConfiguration, SpiderProduct and SubscriptionCreateDto extension classes get the same treatment, and probably other converter files in the namespace do too. I should search the project for any remaining `Core.Model.` that lacks the prefix. That includes call sites outside these classes that might declare variables with the short form.

Behaviour must not move, so the tests should pin down the existing contracts. ToCoreModel and ToWcfModel of a null object return null. A list with a null element keeps that null in the same position. A populated SbcLoginResult survives a round trip field for field. MultipleResult conversion copies TotalCount even when it exceeds the entry count. A clean compile of the whole project with no ambiguity errors is the main check.